The hide-gift check in the `NewGuangZhiKuiZengGift` setup is one very long condition line. It is hard to read and review. It should be laid out so each reason for hiding the gift is easy to see, with no change to when the gift is hidden.

Today the method picks a level: 99 when `IsWuJingMode` is on, otherwise the selected level. It then calls `HideObj()` if any of three conditions holds. The first is that `GetEveryLevelLiBaoSate()` returns 1. The second is that `GetIsShowLevelGift(level)` is false. The third is that `GetIsShowProtectShieldGift(level)` is true. All three sit on a single line, so the third condition is easy to miss when skimming, especially since the comment above only talks about the first two.

I am only going to wrap the condition, breaking before the last `||`. The operands, their order and the short-circuit evaluation stay exactly the same, so behavior cannot change. I considered pulling the check into a named local or helper. That would be a bigger edit to a one-line readability problem, so I am not doing it. No other code needs to change. A test only has to confirm that the gift is still hidden or shown in the same cases: state 1, level gift off, shield gift on, and endless mode using level 99.